This file still calls the old scattered helpers for prompts, error boxes, logging and install/registry lookups, while the surrounding code is moving to a single, consistently named set. Two vocabularies for the same things make the code hard to read and easy to misuse, and any old entry point removed later would break this file. Please move its call sites (environment-variable checks, executable-directory caching, Android Studio detection, launch and natvis-discovery diagnostics) onto the consolidated equivalents, without changing any user-visible wording or the values these lookups return.

Today this part of AddIn mixes several styles. The environment check asks its yes/no questions through ErrorReporter.PromptYesNoFormatted and ErrorReporter.PromptYesNo and reports the restart notice with ErrorReporter.ReportError. It gets paths through AppHost.GetLocalApplicationDataDir() and AppHost.GetVisualGDBExecutable(), and opens the registry with AppHost.GetLocalMachineRegistryKey(). Diagnostics are split three ways: Logger.Error.Write, Logger.Trace.Write and AppHost.ReportInfo. The neighbouring files are already moving to ErrorReporter.AskYesNo/ShowError, AppHost.InstallDirectory and Diagnostics2.Log, so this file is the odd one out.

The goal is a mechanical move with no change in behaviour. The formatted prompt has no direct counterpart, so I format the message with string.Format before passing it to AskYesNo. The wording stays exactly the same, including the differing "re-login" and "relogin" spellings in the two restart notices. ShowError takes over from ReportError for those notices. AppHost.LocalAppDataDirectory is used both in the prompt text and in the SetEnvironmentVariable call, so the path shown to the user still matches the path that gets written.

The executable directory needs care. PackageGlobals caches Path.GetDirectoryName(GetVisualGDBExecutable()). I plan to use Path.GetDirectoryName(AppHost.InstallDirectory), which matches how VcProjectFactory now builds its ProjectTemplates path. Despite its name, InstallDirectory probably returns the executable's full path, not the folder. I still need to check that. If it returns a directory, GetDirectoryName would move up one level and every consumer of VisualGDBExecutableDir would break. The Android Studio lookup has a similar risk. GetLocalMachine64Key has to open the same registry view GetLocalMachineRegistryKey did, or detection of the "SOFTWARE\Android Studio" Path value could quietly start failing on some machines. I need to confirm that before I swap it.

For logging I map errors with exceptions to Diagnostics2.Log.Error and plain trace or info messages to Log.Info. One deliberate adjustment: the "failed to start a debug session" trace becomes an Error, because it is a real failure that is then rethrown. The rethrow stays as it is. The AppHost.ReportInfo calls become Log.Info. I should check whether ReportInfo ever showed anything to the user. The Quick Debug interception message tells the user to "Use the Quick Debug window to disable this option", so if ReportInfo surfaced it in the IDE, sending it only to the log would hide it. If so, that call should go to whatever user-facing info channel the new API offers. The natvis messages are clearly diagnostic and fine as Info. I keep the existing null-versus-empty contract and the "natvis" wording as they are.

Other files are being converted in the same sweep: the debug engine, VcProjectFactory, StartupProjectAttachLauncher and ProjectNode. Any remaining references to the old names elsewhere still need a look before those names can be removed. The Android Studio lookup, the launch-without-debugging query and the catch blocks keep their control flow. Only the callee changes.

Tests should pin down that the VISUALGDB_DIR prompt still appears only when the case-insensitive comparison fails and that a null variable still triggers it. The LOCALAPPDATA prompt should still fire only when the variable is null or empty. Both prompts and notices should keep their exact text. The cached executable directory should equal the directory containing the VisualGDB executable. Android Studio detection should still read the same registry value. The natvis search should still return null for a missing project or a non-VC++ project.